Across the presentation layer, grid handlers skip the DevExpress auto-filter row by comparing the selected row handle with the bare number -2147483646. The number means nothing to a reader, and one comment even says the check stops "an error, no one knows why". Each of these checks should say plainly that it means the auto-filter row, with the behaviour left exactly as it is.

In this file, four handlers read gvMaterialEntregado's selected rows. They act on the first handle only when it is not -2147483646. Two read ID_MATERIAL, one sets the alarm id, and one shows the attention message. Many other forms do the same comparison, using both == and !=, and the Taller form also uses the number in Base_AsignarFiltros and Base_RecuperarFiltros to write filter values into that row. The value is the DevExpress handle for the auto-filter row, and DevExpress exposes it as GridControl.AutoFilterRowHandle. I will use that constant everywhere the literal appears. That documents the intent and ties the checks to the library rather than to a number copied by hand.

I could add a project-wide constant or helper such as IsAutoFilterRow. That would put a second name on top of one the library already gives us. A fully qualified reference changes each check in place and needs no extra usings. The comparison operators and control flow stay exactly as they are, so a selection on the filter row still returns early or is skipped, and ordinary rows are handled as before. A few comments, such as the Facturacion one that names the handle value, still cite the raw number. I should also search for other spellings of the literal or other negative handles so none are missed. A test only needs to confirm that the constant equals -2147483646 and that selecting the filter row reads no cell values.